Queries today see only the model data and the registered services. They have no way to ask for an element's geometry or quantity sets, or for what a class is, even though the session already knows these. As a result, query handlers cannot compute measurements or look up class information. Queries should be able to read all three through the context they are handed.

Right now `Session.Query` builds a `QueryContext` record from `Data` and `Registry`. That record copies two values and nothing more. The session already exposes `Geometry(id)` and `Quantities(id)`, and the registry holds `Classes`, but a query cannot reach any of them. I am extending `IQueryContext` with `Geometry`, `Quantities` and `Describe`. I am also turning `QueryContext` into a class that holds the session itself, rather than adding more captured fields to the record. Holding the session means each call goes straight to what the session computes. `Model` and `Services` become properties that read `session.Data` and `session.Registry` when they are accessed. `Describe` returns null for an unknown class through `GetValueOrDefault`, in the same way `Geometry` can be null.

Any other implementations of `IQueryContext` still need a look, because they must add the three members. Tests should check that a query sees the same geometry and quantities as `Session.Geometry` and `Session.Quantities` for the same id. They should also check that `Describe` returns the registered descriptor for a known class and null for an unknown one.